The "click" command in the host fires a button's onClick in the same frame the scene was loaded, before its scripts have started, so clicks right after loading misbehave. Also, "show" prints materials only by name, so scrolling texture offsets cannot be checked.

Right now the "click" case looks up the Button on the object, checks that it is active in the hierarchy, invokes onClick, and only then runs a frame with Run(Frame). When a user's commands load a scene and click immediately, the handler runs before the scene's scripts have gone through Start. Fields they set up there are not ready yet, so the click does nothing useful or fails. The fix is to run a frame first and then do the button lookup, the activity check and the invoke. This ordering matters because activeInHierarchy may also change during that frame, and the user expects the state after startup.

For Value, a Material currently falls under the general UnityEngine.Object branch and prints only its name. I want a case ahead of that branch that prints the name plus mainTextureOffset, so a scrolling texture can be seen moving. The order matters because Material is itself a UnityEngine.Object, so a later case would never be reached. Tests should click a button straight after load and see its effect, and should check that a material's offset changes after a wait.